The dialer's connection code uses vague local names, such as `args` for a connection status and `socketObj`/`socketStatus` for a socket and a one-time connect watcher. This makes the setup and cleanup logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

After the handlers are attached, the soft phone setup reads `softPhone.SocketWrapper.Socket.Io().ReadyState`, maps OPEN to `SoftPhoneConnectionStatus.Connect` and anything else to `Close`, and passes the result to `TriggerSoftPhoneConnectionStatusChanged`. It stores that value in a local named `args`, which reads like an event-args object. It is just the connection status, so I'll rename it `connectionStatus`. The logic and the trailing `return softPhone` stay exactly as they are.

The socket factory has the same problem, so I'm renaming there too. `socketObj` becomes `socket`, and the `socketStatus` action becomes `connectWatcher`. That matches the existing comment about removing the one-time connect watcher. Every use has to move together: the `IO.Socket(hostURL)` assignment, the wrapper initializer, the subscribe and unsubscribe on `SocketStatusEvent`, the `On(...)` registrations and the `socket?.Close()` in the catch. Naming a local `socket` next to the `Socket` type used in `Socket.EVENT_CONNECT` is legal in C#, but I'll check that the code still compiles. This is a pure rename, so the existing tests should pass unchanged; no new test is needed.